The "fir-ricevuti/disponibili" endpoint for received RENTRI forms returns the available records in Data, but the RecordsTotal it reports does not reflect how many were returned. Callers relying on that count get a wrong total. It should match the number of records actually returned, and the integration test should check this.

The handler that builds the response object H creates Data lazily as a new List<string> and appends each record via json.Emit(), but nothing touches RecordsTotal on that path. So RecordsTotal probably stays at its default while Data fills up, and the existing test only asserts status 200, which is why nobody noticed. The cleanest fix is to increment RecordsTotal right where each item is added to Data. I prefer that to setting it from Data.Count at the end, because Data is only created when there is something to add and may be null when nothing is found. Incrementing keeps the count correct in that case without a null check. I should also look at whether sibling handlers have the same omission.

In the test, after calling "api/rentri/fir-ricevuti/disponibili/" for Rentri.Operatore, I assert status 200 together with (int)body["RecordsTotal"] == 1. That matches the single received form the test scenario is expected to have at that point. This pins down that the total is actually populated and agrees with what was emitted.